The platform checks in the file-path helper and in SetRuntimePlatform stop compiling correctly because the bare name `RuntimePlatform` now resolves to something other than Unity's enum inside the `Ralnerel` namespaces. Make these checks refer unambiguously to Unity's platform enum, so that iOS and Android detection still works and saved files still land in the right directory.

Today GetFileDevicePath compares Application.platform against RuntimePlatform.IPhonePlayer and RuntimePlatform.Android. It uses persistentDataPath on iOS, and on Android it goes on toward the parent of that directory. SetRuntimePlatform in the other class compares against RuntimePlatform.Android to choose "android". Both sit inside the Ralnerel namespace. The most likely cause is a type named RuntimePlatform that exists or is being added under Ralnerel. Inside those namespaces it would shadow UnityEngine's enum, and the comparisons would either fail to compile or bind to the wrong type. The other class also keeps a _runtimePlatform field, which reinforces that guess.

Fully qualifying the enum as UnityEngine.RuntimePlatform settles it at each comparison. The other option is a using alias at the top of each file. I'd rather not add one, because an alias also hides which RuntimePlatform is meant and has to be repeated in every file anyway. The checks keep their branches and paths as they are. I still need to search the rest of the project for other bare RuntimePlatform uses inside Ralnerel. A test should confirm that Android maps to "android", that everything else, including the editor, reports ios, and that the iOS path is still persistentDataPath joined with the file name.